After the assembly and tama files are written, the compiler checks the generator's error state twice: once to announce the output and again to delete it. A reader cannot easily tell that a compilation is never both announced and discarded. The outcome should be one clear decision: report the files or delete them, never both.

Right now, once the two writers are closed, the code reports the compilation to the host if Generator.ErrorReported is false. Then, as a separate step, it deletes both files if the flag is true. In the normal case these are exclusive. But the flag is read twice, with host.ReportCompilation running in between. Whether anything in the host can change that state still needs a look. If it can, the host would hear about files that are then deleted. Even if it cannot, the split reads badly: the comment about compilation being reported sits apart from the deletion it is paired with.

I will fold both branches into one if/else on ErrorReported. Deletion goes in the error branch and the report in the else branch. The comment gains a line explaining that compilation is reported once the files are closed. A nested or early-return form would add nothing here. An IOException from either branch still reaches the existing catch, which reports WritingFailed.

A test should pin down two things. When Emit reports an error, both files are deleted and the host receives no ReportCompilation call. On success, ReportCompilation is called once with the tama and asm names.